When a node's Accept flag is switched on in the process data row, its accept condition is not stored in the same pass. It only gets copied on a later call. The row is briefly inconsistent, with Accept true but no condition. Accept and its condition should be written together.

Right now, when Accept on the row is empty or false, the code sets AcceptMember to true and stops there. The comment says the condition is copied on a later call, once Accept is already true. Anything that reads the row in between sees Accept set with a stale or empty AcceptConditionMember. If that later call never happens, the condition is never written. The fix is to also write AcceptConditionMember from _BindingNode.SplitConditionExpression, trimmed, in the same branch that turns Accept on. This is simpler than chaining a second call. The empty-string check still comes before Convert.ToBoolean, so a DBNull Accept still counts as false.

The switch-off branch stays as it is. It still leaves the condition text for a later call to clear, so I only reword its comment, which said "Likewise". The else branch, where Accept is already true, probably still copies the condition, and I should check that nothing downstream relies on the two-pass order. A test should check that one call on a row whose Accept is empty or false leaves Accept true and the condition equal to the trimmed expression. It should also check that a DBNull Accept is handled.